The scenario sections in this modes test are spaced unevenly. One section is followed by two blank lines, while the racing section sits directly after the cannon goal's AfterGoal call with no blank line at all. The test should separate each scenario with exactly one blank line, so the long sequence is easy to scan and edit.

The test runs one scenario after another. Each starts with a comment describing the mode, then PlayOn with a map number, asserts on Game.scoreRed or Game.scoreBlue, and closes with AfterGoal(). Most sections are split by a single blank line, but there are two exceptions. After the first AfterGoal that follows the scoreRed assertion there are two blank lines before the "one goal" comment. After the cannon scenario's AfterGoal there is none before the racing comment, so the racing block looks like part of the cannon block.

The fix is purely about whitespace: I drop the extra blank line in the first spot and insert one in the second. Nothing else changes, including the map numbers, timeouts, assertions and messages. Since behaviour stays the same, no new test is needed. The existing tests only need to build and pass as before.